On the HART prognosis screen, the prognosis select and prognosis type settings that the device reports can be shown wrongly. The message enums and the screen's enums use the same member names but not always the same numbers; NOT_Selected differs. Also, when a previous session was interrupted, its saved rollback values should be written back to the device before the screen reads its initial values. Otherwise the screen can start from a stale or half-changed state. Each start-up step should run only after the one before has succeeded.

This view model fills the prognosis select and prognosis type controls from the prognosis info response. It passes `resp.PrognosisInfos.PrognosisSelectType` and `PrognosisTypeType` straight into `UpdatePrognosisSelectType` and `UpdatePrognosisTypeType`. It then stores the resulting values as uint in `CurrentPrognosisSelectedType` and `PrognosisTypeItem`, as both original and current value. The screen has its own `PrognosisSelectTypes` and `PrognosisTypeTypes` in the UI model namespace, which carry display labels. The maintenance message datatypes have enums with the same names. Their members share names, but NOT_Selected of the select types has a different number. So a numeric cast between them lands NOT_Selected on the wrong member. Each value has to cross that boundary by name.

I will put the conversion in one place: a small extension class in the UI model namespace, with `ToUIType` on the message enums and `ToMessageType` on the UI enums. Each one maps through the member name. Here I call `ToUIType()` on both response fields before handing them to the data sources. The uint values stored in the parameters are then UI-enum numbers. The writers in the parameter model and in the sensor prognosis view model cast those uints back to UI enums and call `ToMessageType()` before building `WritePrognosisTypeRequestMessage` and `WritePrognosisSelectRequestMessage`. So the round trip stays consistent. I prefer this to forcing the two enums onto the same numbers. The numbers on the message side follow the device, and the display enums are separate for a reason. A plain cast would keep the current bug.

Both namespaces are imported, so the bare names `PrognosisSelectTypes` and `PrognosisTypeTypes` become ambiguous in this file. I add using aliases that pin them to the UI model versions. The old `...Maintenance.UI.Extension` using goes away, since the helpers this file needs now sit in the model namespace. The same alias is needed in the sensor prognosis view model. Elsewhere `PrognosisExecutionTypes.NOT_EXECUTED` is now `Not_Execute`, and those comparisons must follow.

For start-up I override `InitUploadDatas`. It sets `Context.IsBusy` and builds an `ActionSequence`: release the user role, release write protection, run `RollBackProcess`, read the init information, read the prognosis info, then `UpdateInitPrognosisDatas`. `OnInitUploadDatasCompleted` runs on success. Each item has its own failure handler, so a failed step stops the chain and reports the right error. `UpdateInitPrognosisDatas` falls back to the general `OnReadFailed`. The order matters because rollback values must reach the device before we read. Otherwise the initial values and the original values the screen keeps would show the interrupted state. The two other HART view models get the same shape with their own read steps. Subband condition info is one of them, and one has no extra read at all. I still need to check how the base `InitUploadDatas` ordered things. Then the overrides differ only where intended.

Edge cases: `Enum.Parse` throws if a member name exists on one side but not the other. So the two enum pairs must keep matching member sets, and a new device value needs a matching UI member. `IsBusy` is set to true up front. I should check that every failure handler, and the completion handler, clears it. Otherwise a failed rollback would leave the screen locked.

Tests should pin down three things. First, every member of both enum pairs converts both ways by name, with NOT_Selected mapping to the right number in each direction. Second, a response with NOT_Selected shows as NOT_Selected, and writing it back sends the message-side value. Third, the sequence runs rollback before the initial reads and stops at the first failing step, calling that step's handler.